Every refresh of the single-snatch activity view creates another copy of the panel prefab. Only the first copy is used, so the extras pile up in the scene unparented and never go away. A refresh should reuse the one existing panel and create nothing new.

Right now UpdateUI calls Instantiate(pref) unconditionally and only assigns the result to snatch when snatch is null. After the first call, each refresh spawns a new prefab instance that nothing references or parents under content. Nothing destroys it, so it leaks in the scene. The clone probably also draws wherever the prefab's default parent and position put it. The panel that actually gets parented and filled with setData(Data) is always the first one.

I could keep the call and Destroy the extra copy, but that is pointless churn. Instead I move the instantiation inside the null check, so a copy is only made while snatch is unassigned. The SetParent and setData calls stay as they are, so the existing panel is simply refilled. One edge case is if the panel object gets destroyed elsewhere: Unity's null comparison then returns true and a fresh one is made. A test should call UpdateUI several times and check that there is exactly one panel instance under content, showing the latest Data. The summary comment needs updating to match.